The variable editor sets the spinner limits for each integer variable type (INT32, INT16, INT8, UINT32, UINT16, UINT8) with hand-typed decimal literals. These magic numbers are hard to check at a glance, and a typo would quietly allow out-of-range values or block valid ones. The ranges should come straight from the language's own integer type limits, so they are clearly right and stay that way.

In the switch over hkVariableTypeEnum, each integer case calls InitSpinners with a minimum and maximum written as double literals, such as -2147483648.0 and 2147483647.0 for INT32, -32768.0 and 32767.0 for INT16, and 4294967295.0 for UINT32. The values look right, but a reader has to count digits to be sure, and nothing ties them to the actual width of each type. I want to replace them with int, short, sbyte, uint, ushort and byte MinValue/MaxValue. Those are the framework's own definitions, so each bound is self-documenting. I keep the unsigned minimums at 0.0 because those types' MinValue is zero anyway. The BOOL-style case using 0.0 to 1.0 stays as it is.

The bound parameters take doubles, so the integer constants widen implicitly. Every one of these values, including uint.MaxValue, fits exactly in a double, so the limits stay numerically identical. The step and integer flag arguments don't change. A test can initialise the editor for each integer type and assert the spinner minimum and maximum equal the type's MinValue and MaxValue.